Fighters have no place to keep their per-battle state. The new fight code (normal attack, the AIs, the shared fight helpers) needs to read and write, for each fighter, its id, camp, control type, monster data, battle attributes, current life, attack target, facing, and running, fleeing, burst and healing flags. It also needs to find that state as a component on the fighter's game object.

ActorObjectPojo_bw is a plain class today. It holds scene and display state (disappear, display, current battle scene id, money) and a _valid switch, and most members do nothing until _valid is set. The new normal-attack manager calls GetComponent<ActorObjectPojo_bw>() on the fighter, and so does the fight tool's FindPlayerFocusNpc. Both then read _attackTargetPo, and NormalAttackBegin also uses m_currDirection, _battleAttr._speed, _ID and _ifRuning. So the class has to become a MonoBehaviour, and it has to carry those fields. I am putting the battle state here instead of spreading it over several managers. PlayerPojo_bw gets a matching set (id, camp, battle attributes, current life), because the AIs compare targets by camp and life. I initialise _battleAttr inline so a fresh actor never has a null attribute block. I also add the stand and run action names, the soldier flag, and the run-away and blast flags, which the AIs will set.

There is a risk here. The class keeps a public parameterless constructor, and Unity components should not be created with new. I still need to check every place that constructs ActorObjectPojo_bw and move it to AddComponent. A test should check that NormalAttackBegin finds the component. It should also check that when the target is beyond _attackRange, the actor's _ifRuning goes true and its direction is updated.